Every component reports access (started, finished, opened and so on) through its own private set of codes. The video component sends "played" and "viewed" values from its own enum, while audio, leaflet, questionnaire, sprite animation and others each use different enums. Whatever consumes these access events cannot treat components the same way. It needs one shared meaning: the user has touched the content but not finished it, or has completed it. The video component should report that, and its trigger metadata attributes should compile against the current attribute parameter naming.

Today the video component calls `TriggerAccessEvent((int)eCompEvent.PLAYED)` just before it raises the generic and specific "Video Started" events. After `IDEFileUtil.PlayFullScreenMovie(path)` returns, it calls `TriggerAccessEvent((int)eCompEvent.VIEWED)` and then raises the finished events. The other components each pass something else. Leaflet passes `AccessType.CUSTOM1/CUSTOM2`, audio passes `AccessUtil.AccessEvent.PLAY/COMPLETE`, sprite animation passes `Step.type.ANIMATION_*`, and object strip passes `TriggerAccessType.ON_*`. Whoever reads the integer has to know which enum it came from. That is the real problem. The codes carry no shared meaning, so progress or completion cannot be judged the same way across component types.

I want every component to report through one vocabulary, `ComponentAcessDescription`, with two states that matter: INCOMPLETE when the user starts engaging and COMPLETED when the content is done. For the video component the mapping is direct. Starting playback becomes INCOMPLETE, and the point after the full-screen movie call becomes COMPLETED. I keep the `(int)` cast, which `TriggerAccessEvent` already expects here. I could add more values per component, such as a "video played" and a "video viewed". But that would only rebuild the per-component enums under a new name, and consumers would still have to special-case each one. Two states is the least that still answers the question they care about.

The same pass has to fix the metadata attributes. `SuperTriggerEvent`, `SuperTriggerProperty` and `SuperTriggerAction` are currently given `desc=` as a named argument. They need `description=` to match the attribute's parameter name, which I should confirm in the attribute definitions. This touches the two events, the three properties (videoPath, BgImage, ButtonImage) and the PlayVideo action. The XML doc comments above them still use a JSON "desc" key. That key is documentation text and is separate from the attribute argument, so I leave it alone.

There are edge cases to keep in mind. If the video file is unavailable, the early return sits before the start trigger, so nothing is reported and that stays correct. The comment near the play call says the finished events fire as soon as the call returns. So COMPLETED means "the full-screen movie call returned", which is not proof that the user watched to the end. I am not changing that timing here. Also, `ComponentAcessDescription` has to exist with INCOMPLETE and COMPLETED, and any consumer that still switches on `eCompEvent` values needs a look, because it will stop matching.

A test should play an available video and check that the access hook receives the INCOMPLETE value first and the COMPLETED value second, around the started and finished events. With a missing file, it should check that no access event and no started event fire. A reflection check should confirm that the attributes on the events, properties and action expose their names and descriptions.